The HART settings and components code doesn't build against the shared async call-result enum. This file writes XAsyncCallResult.Successful and another component writes XAsyncCallResult.Success, but neither name is a member of the enum. The enum's success value is Succeed. These call sites need to compile and report success correctly to the async worker.

In this settings file, the parameter-read callback sets callResult to XAsyncCallResult.Successful in two places. The first is when FindParam returns a good parameter whose Storeage isn't StoreType.Info. The second is after the read command completes, which for a temperature device also captures SensorClassType02. The shared XAsyncCallResult enum only has Succeed, Failed, Accept, Reject and Cancel, so Successful doesn't resolve. The same mismatch shows up in a components file that uses Success. I'm renaming all of these to Succeed. I'm not adding aliases to the enum, because duplicate spellings would spread ambiguity across callers.

The worker counts any result other than Cancel as done, so Succeed gives the right outcome on both paths. The other paths in this method are unchanged. The rest of the project probably still needs a search for other stale member names. A test should check that a good non-Info parameter, and a successful ReadCommand read, both yield Succeed.